When the progress dialog is created with its show flag set to false, it still appears on screen, because the dialog is always displayed during setup. The caller's request to keep it hidden should be honored. Refreshing the labels should also not crash if a view is missing.

The factory method builds the dialog, and SetupDialog already shows it. The method then calls progressDialog.Show() with no condition, which sets IsShowing and refreshes the labels. Nothing looks at the show argument, so the caller can't ask for a hidden dialog. The fix I can see in the code itself is to branch on show: call Show() when it's true, and call Hide() otherwise so the dialog that SetupDialog put up goes away again. I'd rather not reorder SetupDialog, since it probably has to show the dialog for its views to exist. I still need to check that Hide clears IsShowing.

The label refresh writes to statusText, progressText and progressCancelText without checking them. Those views may be null if lookup during setup failed or hasn't happened yet, so I guard each write and still call SetProgress. CancelText keeps its existing null check. A test should create the dialog with show false and check that it is not visible and that IsShowing is false. It should also check that a refresh with missing views does not throw.